Parts of the QuickTech engine are hard to read. The constructor takes its five optional callbacks as single-letter parameters (n, c, q, t, p), so callers using named arguments and anyone reading the code cannot tell which handler is which. The quit and sound-handler error paths log with a bare number where a named log level would say what is meant. GetXMLString passes a flag with a misleading name to the SQML parser. The wanted outcome is descriptive names throughout, with no change in behaviour.

The QuickTechEngine constructor takes an HtmlHandler, ClickHandler, QuitHandler, TextInputHandler and PercentOnlyHandler as n, c, q, t and p, all defaulting to null, and stores each in the matching field. The letters do not even follow the handler names ("n" is the HTML handler), which is easy to mix up. I am renaming each parameter after its type: htmlHandler, clickHandler and so on. Because those names now match the fields, the assignments have to keep the this. prefix so that each field gets the parameter, instead of each parameter being assigned to itself. One thing to check is whether any caller passes these arguments by name, such as q: or c:. Those call sites break at compile time and need updating. Positional callers are unaffected.

In the quit path and the SoundHandler path, the catch blocks call Logging.Log(2, ...). I want them to use LogLevel.ERROR. I need to confirm that LogLevel.ERROR exists, that it maps to 2, and that Logging.Log accepts it, so that the output and any filtering stay the same. I am leaving the Log(1, ...) startup call untouched.

In GetXMLString, the local passed by ref into SqmlHelpers.ParseSqmlString is named bCaseInsensitive. It is probably an out-style "was the tag found" result, so I am renaming it to bFound. This needs a quick look at the helper's signature to be sure. Its value is still ignored, and the string result is returned as before.

None of this should change runtime behaviour, so the build is the main check. A small test could build the engine with named handler arguments and confirm that each callback is wired to the right event. It could also confirm that GetXMLString still returns the same tag contents for a sample response.